In CardUI, the parameter of CreateRow is called rowOffset, but it is the number of icons to draw in the row, not an offset. The name misleads anyone reading the centering math or the call sites. Rename it so the code says what it means, with no change in behavior.

CreateRow takes an int and a float yOffset. It returns early when the int is zero or negative. Otherwise it instantiates that many ImagePrefab copies under CardFront, spaced 3 units apart and centered on the row, and adds each one to createdImages. The int is plainly a count of icons, yet it is named rowOffset. Placed next to yOffset, that name suggests a positional shift. A reader then stumbles on the (i - (rowOffset-1)/2f) * 3 expression. I'm renaming it numIcons, which matches how the existing comment describes it ("for 3 icons").

This is a pure rename of a private method's parameter, so callers like CreateRow(bottom, -5) pass arguments by position and need no edits. The method signature, the guard, the loop bound and the position formula all use the new name consistently. Behavior is identical. Any test only needs to confirm that icon counts and x positions for, say, 3 icons are unchanged.